The shift summary leaves voided sales out of the shift's sales count and gross total. Only completed and returned sales count today. Because refunds come off through the shift's return rows, the totals and expected cash drawn from this summary can come out wrong for a shift that had voids. Closing a shift should also not require a note argument when the cashier has nothing to add.

Right now the summary builds its sales query from `db.Sales` for the shift, filtered to `SaleStatus.Completed` or `SaleStatus.Returned`. `salesCount` and `grossSales` come from that query. The reasoning already in the comment is that a returned sale still counts because its refund is subtracted separately from the return rows further down. I want voided sales treated the same way, so I'll drop the status filter and keep only the `ShiftId` match. I'll reword the comment to cover voided sales too. Before I rely on that, I need to confirm that voiding really produces the return rows the summary subtracts; otherwise a void would inflate expected cash. I also need to check whether `SaleStatus` has other values, such as held or pending sales, that would now slip into the count.

Separately, `CloseAsync(shiftId, countedCash, note)` forces callers to pass a note. I'll make `note` default to null so a close can be called with just the shift and the counted cash. A test should pin down two things. First, a shift's `SalesCount`, `SalesTotal`, `CashSales` and `ExpectedCash` come out right after a sale. Second, a manager can close a cashier's shift with no note and get the expected difference and `ClosedBy`. A test with a voided sale would also be worth adding.